Zombie-removal code in BrimstoneAnimation and the explosion and sacred-stone effects calls setZombieStatus with bare numbers like 5 and 6. Nobody can tell which animation state these mean without looking them up. The calls should state their intent by name, with unchanged behaviour.

Right now BrimstoneAnimation looks at each zombie's m_status. When it is Z_HIT_DEAD, it fetches the ZombieAnimation and calls setZombieStatus(5). On the other removal branch it calls setZombieStatus(6). Then it removes the zombie with ZombieMainList.RemoveZombieFromG. UpdateExplode does the same thing for ZOMBIE_DIE and MINE_ANI, and SacredstoneEffect uses 5 for killed zombies. The numbers are magic. There is already a ZombieActionStatus enumeration for the animation side, and its members zombie_action_over and zombie_action_catch appear to be the states these values stand for. So I cast those members to int at each call site. I am not changing setZombieStatus's signature, because that would touch every caller and ZombieAnimation itself.

The key check is that zombie_action_over really equals 5 and zombie_action_catch equals 6 in that enum. If they don't, this silently changes which animation plays. I also need to be sure the unqualified ZombieActionStatus resolves to that animation enum. It must not clash with GameConstants.ZombieActionStatus, which is used in the same conditions. A quick test should kill one zombie and catch one with a mine, then confirm the death and catch animations still play as before.